Every component that creates a kernel object and checks the kernel's status writes a negated call to the keep-or-erase helper, which reads backwards. The check should read directly as "if this object was erased on error, stop", with no change in behaviour.

Today KeepOrErase returns true when the status is eOk. Otherwise it sets made.Erased, reports the status through AddVisualARQError and returns false. So every caller writes "if (!KeepOrErase(...)) return;". That includes the frame-or-stop builder here, the door and window leaves, glass, sills, stops, and the door, opening and window inserts. The negation makes the early return read as the opposite of what it does. I'd rather flip the helper's meaning than keep adding "!" at each site. The new helper returns true exactly when the object was erased and the error reported, which matches the exit path. Renaming it while inverting it means any call site I miss fails to compile instead of quietly inverting its logic.

The body stays the same: compare with eOk, erase, report, return. I remove KeepOrErase from this partial class. The new helper has to live in a part of VA_Component that all these components can reach; where exactly still needs a look. Every caller drops the "!". The composed statuses in the window stop, leaf, glass and insert code still chain with eOk before the single check. A test should pin down two things. A non-positive width or thickness erases the new object, adds the kernel error, and produces no output. A valid value keeps the object and sets its outputs as before.